Tutorial "Triggered" flags are not reset when a scene is left, so tutorials can behave wrongly when the main menu or a level is entered again. Each scene built by the host should clear those flags when it goes away, so tutorials start fresh on every visit.

The level scene builder currently sets up the canvas, the mud effect and the other scene objects, then returns the canvas. Nothing in the scene owns a TutorialManagerController. Going by the doc comment I am about to write, the Triggered flags are cleared when that controller is destroyed with its scene, so today those flags probably outlive the scene. I will add one public static helper that creates a "TutorialManagerController" node with that component. The level builder calls it just before it returns, and the main menu builder calls it right after Tutorials(). One helper avoids repeating the node setup in both places.

Order matters here. The controller has to come after the tutorial blocks, because the blocks unhook from the manager as they are destroyed. I am assuming that later-created objects are torn down after earlier ones, which still needs checking. A test should load a scene, leave it, come back, and check that a tutorial triggers again on the second visit.